The edge node lifecycle tests each carry their own setup and cleanup: try/finally blocks that stop and dispose edge nodes and consumers, a private raw MQTT recorder for the wire, and a subscribe-and-wait helper that hooks the broker server. The consumer and payload tests repeat much of the same. This makes the tests long, easy to get wrong, and hard to extend. The tests should use the shared broker test support, which cleans up after itself. The rebirth test should also confirm that a consumer's rebirth request reaches the edge node as a single "Node Control/Rebirth" = true command (J16).

Every test in this class wraps its body in try/finally only so it can call StopAndDispose on the edge node and sometimes Dispose on a consumer. Cleanup is the only purpose of that nesting. WireRecorder opens its own MQTTnet client, records topics and publishes retained STATE JSON, and a sibling file has a similar Wire class. SubscribeAndWait hooks Broker.Server.ClientSubscribedTopicAsync and waits for the "spBv1.0/#" subscription. It exists because a consumer that subscribes too late misses the births. That duplication is the reason for the change. Each test reinvents lifetime handling and readiness waiting in its own way.

The Broker helper is becoming the owner of what it creates. It will hold a list of disposables and release them when it is disposed, consumers first and started edge nodes stopped. Once EdgeNode, Consumer and Wire register with it, `using var broker` is enough and the try/finally blocks can go. I prefer this to a shared base class or fixture, because each test already creates its own broker. Tying lifetime to that object keeps ports and clients per test, and cleanup stays in one place.

The recorder becomes broker.Wire("spBv1.0/#"). It still gives Count and PublishState, and it exposes Messages, so the ordering check reads topics from Messages.Select(m => m.Topic). The readiness wait no longer needs server events. broker.Consumer(out var notifications) hands back the consumer's notification queue, and notifications.WaitForConnect() waits for the Connect notification before the edge node starts. That is the same signal the consumer tests already use. Birth filtering becomes a Where over that queue, or notifications.Names(Birth). Broker.Server therefore stops being public, and with it the MQTTnet and Tasks usings. StopAndDispose moves onto Broker as a static, so the failure test calls Broker.StopAndDispose.

MissingSystemReportsFailedConnection keeps its own try/finally. It restores infrastructure.AutoCreateSystem and cleans up an edge node that it creates outside the broker. The separate EdgeNodeSystemFailureTests class and its non-parallel collection definition are going away, and the test moves into EdgeNodeLifecycleTests. Because it changes the shared AutoCreateSystem, I still need to check that running it alongside the other tests does not disturb them. If it does, it needs its own collection again.

The rebirth test is the natural place to cover J16. I'll take edgeNode.Commands() before starting and, after the rebirth on request, assert that exactly one command arrived. Its MetricName must be IEasySparkplugConsumerExtension.NodeControlRebirthMetricName and its value true. Assert.Single also checks that PerformRebirth called on the node itself sends no command. Only the consumer's EdgeNodeRebirth should. The summary comment should mention J16 next to J10.

The behaviour the tests check must not change: the data source state sequence and statistics, NBIRTH only after the host's STATE and NBIRTH/NDEATH following STATE changes, births carrying updated values after each rebirth, command notifications going to the correct node or device, and the monitoring order Birth, Rebirth, Death. Only the setup and cleanup code changes, plus the one new command assertion. The tests should pass as before, and disposing the broker must leave no edge node running.